The gang view-model code turns protocol flags into booleans: a gang's request state, whether the gang has pending applications, and whether a member is online. Every one of these checks casts its literal to byte before comparing. The casts add nothing, and they tie each comparison to one particular width of the wire field. I want these flag checks written as plain comparisons against 0 or 1, so they read cleanly and keep working if a field's integer type changes. The true/false results must stay exactly the same for every value.

The code turns protocol values into booleans in several places. GangVo sets IsRequest from value.requestState != (byte)0. GangMyVo sets HasApply from value.isApply == (byte)1. MemberIsOnLine is set from isOnline != (byte)0 in the member list loop, in the single-member add/update path (where the assignment appears twice), and in the online-status update that matches member.MemberId against value.playerId. In C# a byte operand is promoted to int for == and !=, so the (byte) cast on the literal changes nothing today. It is noise that assumes the field is a byte, and it reads as if it matters.

I'll simply drop the casts and compare against the literal 0 or 1. An integer literal works with any integral field type, so the checks keep compiling and behaving the same if the protocol later uses a wider or signed type. I considered changing the fields, or adding a helper that converts a flag to bool. Both reach further than needed. The redundant ternaries stay as they are, because they don't change the result and this cleanup is only about the casts.

The edge cases come from the operators, which I am not touching. requestState and isOnline become true for any nonzero value. isApply becomes true only for exactly 1, so a value like 2 still gives false. The duplicated MemberIsOnLine assignment in the add path should be changed the same way as the first, so the two stay identical. A test should feed 0, 1 and another nonzero value through each conversion. It should check that online and request come out false, true, true, and that HasApply comes out false, true, false, which is the same as before.